When an entity is updated during synchronisation, the audit entry records the wrong "old value". It serialises whatever the repository loaded as its current copy. Synced updates should record the prior state that came with the incoming entity, so the audit history reflects what actually changed.

In the update path, the repository builds an audit record before SetValues overwrites the tracked copy `tmp`. NewValue is serialised from the incoming `entity`, and OldValue is always serialised from `tmp`. When the update arrives through synchronisation, the entity probably carries its own snapshot of the previous state in `DBSynch`. That snapshot is the meaningful "before" for the audit. What is loaded locally at the moment of applying the sync is not.

The smallest fix is to serialise `entity.DBSynch` when it is set and fall back to `tmp` when it is null. Ordinary edits then behave exactly as they do now. I keep the type name and the TypeAccessor derived from `tmp`. This assumes `DBSynch` is the same entity type, or at least shares the members being serialised. I still need to confirm that against where `DBSynch` is declared. A test should check two things. An update with `DBSynch` set records it as OldValue. An update with `DBSynch` null still records the tracked entity's pre-update values.